The cursor placement script has a few spots that are harder to read than they need to be. In the drag-to-sell rectangle, the two corners are stored in variables named as screen coordinates, but they hold world points after conversion, which contradicts the comment right above them. The audio source added on item placement has a single-letter name. The cost check and the sell-value lookup carry casts that add nothing. I want these tidied so the code says what it does, with no change in gameplay behaviour.

In the sell-drag branch, `camera.ScreenToWorldPoint` converts `sellDragStartScreenCoord` and `Input.mousePosition` into world space. The results are then stored in `startScreenCoord` and `endScreenCoord` and passed to `Physics2D.OverlapAreaAll`. The comment already says both corners go from screen to world, so those names mislead anyone who reads the overlap call. Renaming them to `startWorldCoord` and `endWorldCoord` fixes that. The input field `sellDragStartScreenCoord` really does hold a screen position, so I leave it alone. In the placement branch, the `AudioSource` called `n` only sets its volume to 0.1 and plays the "SFX/ItemPlace" clip. I give it a descriptive name and keep its use the same.

The cost check casts `placementData["cost"].AsInt` to `long` and then to `ulong`. Going straight from `int` to `ulong` gives the same bits in an unchecked context, because both paths sign-extend. So the middle `long` cast is noise, and the comparison against `cash` does not change. I am keeping the outer `ulong` casts on both sides rather than reworking how cash is compared, since that would be a behaviour question and not a cleanup. In the value lookup, `(int)data.machineValue` is assigned to `value`. Dropping the cast only compiles if `machineValue` is already an `int` or widens into `value`'s type, so I still need to check its declaration. If it turns out to be a float or long, the cast has to stay.

Everything here is a rename or a no-op cast removal, so I don't expect anything else to need changing. A quick check is worth doing: placing an item right at its exact cost, rejecting one just over it, and drag-selling a rectangle of resources should all behave as before.